The Save button in the table of contents Options menu does not follow the slide selection the way the neighbouring ToC buttons do. It should be disabled on any other slide and enabled only when the table of contents slide is selected. Otherwise users can save ToC options from an unrelated slide.

The selection handler in the ribbon code first disables a fixed set of buttons. When the selected slide turns out to be the table of contents, it re-enables the ToC ones: btnToC_Settings_Menue_TableOfContent_Controls_Update and _Save, and btnToC_Settings_Menue_Options_Controls_Update. btnToC_Settings_Menue_Options_Controls_Save is missing from both places, so its state never follows the selection. That makes it the odd one out in the Options menu. The fix is to handle it exactly like its Update sibling: add it to the initial disable block and to the ToC re-enable branch. I'm not adding special logic for it, because the existing pattern already covers everything it needs.

For the test, I build the three-point agenda and create the table of contents. Then I select slide 4 and check that Save is disabled. Then I select slide 5, which is presumably the ToC slide here, and check that Save is enabled. Testing both directions also shows that it is off on another slide and on for the ToC slide.